The echo reply parser no longer fits the current HCI exception and struct-unpacking APIs, and its "too short" error does not say which command failed. It should build against them again, and a rejected echo reply should be tied to the Jalvivik HCI echo opcode.

Today the echo parser computes responseDataLength as the bytes after index minus one, throws a bare HciCommandException("Echo data response is too short") when that is below 1, and otherwise calls the generic StructPack.Unpack<EchoResponse> with a start index. The exception type I want lives in CyveZo.Nibelung.HCI.Exceptions and takes the command opcode first, so I import that namespace and pass Stack.JalvivikCommandOpcode.JalvivikHciEcho with the same message. The index-taking generic Unpack probably does not fit the API I am targeting. So I use the Type-based overload, cast the result to EchoResponse, and hand it data.Skip(index).ToArray(). I still need to check that System.Linq is imported for Skip.

The slice still holds the trailing byte that the length excludes. The format $"B{responseDataLength}b" should read only what it names, but I want a test to confirm this. The test should also check that a reply with no echoed bytes throws with the echo opcode, and that a normal reply returns the echoed bytes with PacketInfo set. The new import is file-scoped and cannot make ApiLoggingHelpers ambiguous elsewhere, but I still fully qualify it as CyveZo.Nibelung.Core.ApiLoggingHelpers in the Stack code.